The remoting log client clashes with host applications that use .NET Remoting themselves. When it starts, registering its IPC channel can fail if the host already registered an "ipc" channel. When it shuts down, it unregisters every channel in the AppDomain, including the host's own. The client should coexist with the host's channels and clean up only what it set up.

Right now the client builds an IpcChannel from an empty properties table. That gives it the default name, so ChannelServices.RegisterChannel clashes when the host process has already registered a channel with that name. The teardown path is worse. Inside the branch that stops _timer and nulls _collector, it loops over ChannelServices.RegisteredChannels and unregisters every one of them. The existing comment admits this. Any remoting the host does breaks silently once our logger shuts down.

I'll set the "name" property to an empty string so the channel is unnamed and cannot collide. I'll also keep a reference to the channel in a new field, assigned only after RegisterChannel succeeds, so a failed registration never leaves us holding a channel we would later try to unregister. On teardown I unregister just that channel and clear the field. That check sits outside the timer/collector branch, so it runs on its own null test. A second teardown then does nothing, and a channel is still released even if the collector was never assigned. Filtering RegisteredChannels by name is the obvious alternative, but it can't tell our channel from a host channel with the same name, so an explicit reference is better. A test should register a host "ipc" channel first, then start and stop the client, and check that the host channel is still registered afterwards.